Every test class that drives the whole game repeats its own start-up and clean-up: resetting the object pool, engine, global objects and popup queue, pointing the save data at a temporary folder, registering the prefabs the host lacks, loading the first scene and playing into the pasture. Each copy resets a slightly different set of things. So state left by one class, such as cloud-storage flags, the shop flag, a signed-in social account or the random seed, can leak into the next. I want one shared way to begin a fresh run, start the game and end cleanly, used the same way by every such class.

Today the constructor of ProgressTests resets the ObjectPool if it is initialized. It disposes the BillingManager and clears LibraryDelegate's static "initialized" field through reflection. It resets Engine, GlobalGameObjects and PopupQueue, creates a GUID-named temp folder and points GAME_DATA_DIR at it. Its Dispose signs out of SocialGamingManager, resets XpBoostManager, unregisters its kPrefabs, clears Config.AllowCloudStorage and Config.CloudStoragePopupShown, resets the same singletons again and deletes the folder. StartGame builds five collectable prefabs, registers the scenes, loads scene 0 and asserts that Program.Play got past the menu. QuestTests, PopupTests and PastureTests each carry their own variant of all of this.

The variants disagree, and that is the real problem. QuestTests and PopupTests seed UnityEngine.Random with 11 and ProgressTests does not. PopupTests resets Input and Config.ShowShop, and PastureTests resets ShowShop too, but ProgressTests does neither. Only ProgressTests signs out or touches the cloud flags. PastureTests only makes a data folder when one of its tests starts the game. Whatever one class forgets, a class that runs after it inherits. The outcome of a test then depends on which class ran before it. Each new test class also copies the whole block again and picks a different subset.

So I will move this into one shared helper, GameStart, with three entry points. Fresh resets everything a new program start would have and sets up an empty data folder. Start registers what the host is missing, loads the first scene and plays the given number of frames, asserting the player reaches the pasture. End undoes all registrations and state and removes the folder. I could have put a base class under the test classes instead. But QuestTests and PopupTests already have their own constructor and Dispose work around the error log, and PopupTests calls the start from its constructor while the others call it per test. Plain static calls fit all of these without forcing one shape. ProgressTests becomes one call in the constructor, one in Dispose, and GameStart.Start(30) in its two game tests.

The edge cases sit in the union of what the classes registered. ProgressTests gives every collectable SpriteRenderer, Animator, BoxCollider and ActivateOnTap, sets resourceType to HappyStars, and puts it on the RaycastOnly layer. QuestTests registers the same resource names with fewer components, and also balloons and prefExpBubble. It sets up a ChallengeController reward table as well. PopupTests registers shop items, fills the MaterialMap, and has the shops to deal with. The shared start has to serve all of them at once, so I need to check that the richer collectable prefab does not change what the quest tests see. End has to unregister every one of them, whichever test used it, and must not fail when Start was never called, because PastureTests and ProgressTests construct fresh for tests that never start the game.

The other classes change the same way. Their private Reset, RegisterLacking, RegisterAssets, FillMaterialMap and data-folder fields go away. QuestTests keeps its introduction skipping and error capture, and PopupTests keeps FinishTutorials. Fresh must seed Random the same way for everyone, or tests that relied on seed 11 will drift. Other test files that start the game probably have the same copies and need a look.

For testing, the existing facts should pass unchanged. Beyond that, the classes should pass in any order and in combination. A quest or popup test run after a progress test must not see cloud storage enabled, a signed-in account or a shown shop. The temp folder must be gone after End, and an unregistered prefab must come back null.